The wizard, engine and properties test classes each carry their own copy of the same setup: starting the workspace the way the application starts it, a timer that clicks through message boxes, writing word list files, and teardown that disposes the workspace and deletes leftover files. The copies have already drifted. The wizard test writes its word list by hand in a shorter form than the wizard itself produces. The wizard tests should use one shared set of helpers, so that setup, message handling, list files and cleanup behave alike in every test class.

Today `WizardTests` keeps its own `m_objWorkspace` and `m_tmrMessages`. `StartWorkspace` creates `FSplash` and `FWorkspace` through `MStart`, shows them and pumps `Application.DoEvents`. `RunWizard` builds a 100 ms timer that walks `Application.OpenForms`, records the form's text in `m_lstMessages` and clicks any button whose text without "&" is "Yes". `Dispose` disposes the timer, clears `ActivityIsDirty` on every activity so the workspace can close without prompting, disposes the workspace and deletes this test's `.vwl` files. `EngineTests` and `PropertiesTests` do nearly the same, except that they click "OK" and require `frm.Modal`.

The shared module, `TestSupport`, now holds `StartWorkspace`, `WriteWordList`, `TempFolder` and the word arrays. So this class can drop its private `StartWorkspace` and both fields. The unqualified `StartWorkspace()` calls in the facts will then resolve to the module function, which also returns `MStart.Workspace`. I don't want a base class here: the classes differ in which button they answer and in what they delete, and a module of small functions lets each class pick the parts it needs.

In `RunWizard` I replace the inline timer with `AnswerMessages("Yes", m_lstMessages)`. It returns the timer, so the local can still be stopped right after `ShowDialog` returns, just as before. Passing the list in keeps the existing checks on `m_lstMessages` working. One thing still needs a look: the engine and properties timers required a modal form and the wizard's did not. I need to confirm that `AnswerMessages` still clicks "Yes" on the message boxes the wizard raises while its own modal loop is running.

`Dispose` becomes `CleanUp` with the list of this test's `.vwl` files in `AppSettings.WordListsFolder`. `CleanUp` has to do everything the old body did, in the same order: dispose the message timers (the module keeps `m_lstTimers`, probably for this), clear `ActivityIsDirty` on each activity in `MStart.Workspace`, dispose that workspace only if it exists and isn't already disposed, then delete the files. The null and disposed guards matter because some facts may never start a workspace. The file list is taken before `CleanUp` runs, so `Directory.GetFiles` needs the folder to exist. The old code had the same dependency, so nothing changes there.

`ExistingList_BecomesTheWorksheetsWords` used to create the folder and write a two-item XML string by hand, with no `Level` or `Classification` and no XML declaration. `WriteWordList` creates the directory and writes the full Unicode form the wizard produces. The test should still show that a list holding lemon and mango becomes the worksheet's words, now read from a file in the real format. The other facts should still pass unchanged, and no `.vwl` file named after `m_strName` should be left behind.